Today the scene editor always starts with an empty scene and ignores anything on the command line. It should be able to open a scene file named at launch. A test mode should also exist that only loads the named scene and then exits without showing the editor, so that loading a scene can be checked automatically.

Right now the entry point is a parameterless [STAThread] Main. It sets up the culture, plug-ins and objects, then clears the initialising state and enters the message loop, so it never looks at arguments. I want Program.Main to parse the command line and pick a mode, which means this method becomes a public Run that takes the mode and a path. The STAThread attribute probably belongs on the new Main now. Program.Main and the new mode enum (NewScene, OpenSceneFile, Testing) have to exist alongside Run.

The scene should open after InitObjects, once the host is up. It goes through SceneFileCommands.OpenDocument with the full path, so that relative paths work. The open runs for every mode except NewScene. In Testing mode I close Finder and return before the message loop, so the form never shows. A test should check that Testing mode loads a valid scene and returns, and what a missing or bad path does, which probably still needs handling.